The field event tests (J33, J35, the two J36 spaceship tests, and every test that wants a given first item) each hard-code one `--seed` and fail as soon as that seed stops bringing the expected event. Any harmless change to how the game draws its random numbers then breaks these tests, even though the behaviour under test is still correct. The tests should tolerate such shifts: starting from their known seed, they should find a game that sets up the case they check. They should fail only when no nearby seed gives that case, or when the behaviour itself is wrong.

Today `First(kind, seed, ...)` starts one game with `--seed` and the given seed, waits until an item is on the field, and asserts that its kind matches, with a message like "seed N no longer brings ...". J33 starts seed 6 inline, does the option/facebook/store purchase, and asserts that the thief comes first. J35 takes the rich pig from seed 9, catches it, and asserts that the same pig comes back. The J36 tests go through `Hired(seed)`, which starts the game, hires ally 1 and spends 7200 s away, then assert the spaceship appears first (seed 2) or second (seed 18). Every one of these is a hard assertion on what the random draws happen to produce, so a shift in the draw order turns them red without any real regression.

I'll replace that with a search helper, `Seek(seed, wanted, more)`. It builds the args once and, for n from 0 up to 39, starts a fresh game at `seed + n`, runs the caller's predicate on the player, and returns the player on the first true. Otherwise it calls `p.Quit()` and tries the next seed. If none of the 40 match it throws, naming the start seed. The old seed stays the first one tried, so today's behaviour and timing hold whenever that seed still works. A drift costs extra runs instead of a failure.

Re-seeding by hand or mocking the RNG would be another way, but it would tie the tests to how the game seeds its random numbers. Trying neighbouring seeds only uses the `--seed` flag the tests already pass. `First` stays as a thin wrapper over `Seek` with a small `Brings(p, kind)` check, so the many callers don't change.

The predicate has to include all the setup that comes before the random outcome, because the outcome depends on it. In J33 the purchase steps move inside the predicate. Their `Assert.True`/`Assert.Contains` stay there, since a missing store button is a real failure and not a seed miss. In J35 the whole catch-and-return sequence moves inside, and the predicate returns `Item() == first`. Afterwards the test fetches `pig` again with `Item()`, which is the same object. `Hired` becomes `Hire(Player)`, which only does the hiring and the away time. A `Ship()` check is added, and each J36 test starts through `Seek` with its own predicate.

One subtle case is the second J36 test, which needs the ship that *leaves*. A ship made as the first item within the single long away frame probably finishes its flight inside that frame before its `Start` has stopped its clip. That ship is not the one the test is meant to watch. So the predicate rejects a game where `Ship()` is already true right after `Hire`. It then wakes the ally, waits for the field to clear and for a new item, and accepts only if that item is the ship. I'll write that reasoning down as a comment so nobody "simplifies" it away. The class summary also needs rewriting to describe seeking instead of fixed seeds.

Each failed attempt must `Quit` its player so the next `Play.Start` begins clean. I'm assuming `Play.Start` with fresh `Play.NewData()` resets state like `UserData.Instance` and `Stats`, which is worth confirming. If it does, J33's check that `Stats.TotalThief` equals 1 still pins the behaviour down. The assertions that follow each search stay the same, so the tests still check the actual game rules. If a search runs out of seeds, the thrown message names the start seed, which tells the maintainer the setup case itself may have become unreachable.